The MAC measurement code is full of casts that do nothing, such as casting SAInputOutputs to ISAInputOutputProperties before reading RFSignalInput in the debug print of acquisition settings. They add noise and hide the real types. The wanted outcome is the same behaviour with cleaner, warning-free code.

In the debug print of the IQ acquisition settings, the code casts m_IQAcqHandler.SAInputOutputs to ISAInputOutputProperties and then reads RFSignalInput. The same cast appears in other MAC files, where SAInputOutputs is assigned to or passed as ISAInputOutputProperties, for example into AddToReplicateList and in SynchronizeInputOutputParameter. That suggests the property already has a type that converts implicitly to the interface, so the cast is probably redundant. I still need to check the declared type before dropping it here, because if RFSignalInput is reached through an explicit interface implementation, removing the cast would break the build. This sweep runs across several files and also drops other redundant casts to IMac, IMacEngine, IQAcqHandler, Hashtable, int and double.

I'm removing casts rather than adding helper accessors, because nothing here needs a new API. The only edge case is semantic: the cast must not choose an overload or conversion. For a reference cast to an interface the type already implements, it chooses neither. No new test is needed. A clean build, plus the debug output printing the same SignalInput value, is enough.